When one of the parallel SnapMirror update tasks faults or is cancelled, collecting the results throws instead of marking that relationship as failed. The whole status collection aborts. Each task that did not finish successfully should be reported as a failed relationship, and the remaining results should still come back.

In the loop over updateMirrorTaskList I currently read task.Result unconditionally. Result blocks until the task ends and rethrows a fault as AggregateException. The existing comment admits this, so the check that follows (!task.IsCompleted, a null updateResult, or a null updateResult.Result) never sees a faulted task. Instead, the exception escapes the loop and the statuses already gathered in resultStatus are lost. Cancellation would throw the same way.

I want to take Result only when task.Status is RanToCompletion and otherwise treat it as null, so the existing failure branch handles the case. I prefer that to wrapping the read in try/catch: it routes through the error path that is already there and avoids blocking. The snapshot-backup loop elsewhere has the same pattern and gets the same guard. A test should fault one task and cancel another, then assert that both come back failed while a successful task still reports its status.